Game events and dialogues have callback and cleanup gaps. An event triggered from inside another event's callback can lose its own callback. An event that only a refusing (inactive) listener matches never runs its callback right away. Worse, its callback may fire later, when an unrelated flow that is still playing ends. Separately, cancelling all dialogues while dialogue options are on screen, for example through Load or a scene-change button, leaves the options up and the interaction lock held. The game then stays stuck. These should behave cleanly.

The scripting tests already cover a fallback DefaultLine for "use Father" and chained dialogues started from a callback. To reach the fallback later, I hoist it out of the Host.Build lambda into a local. Then I can switch its isActive off and on mid-test. The new checks target the event side. A trigger made from the callback of another trigger of the same event must still get its own callback run exactly once. The likely cause is that the pending callback is stored per event or per running flow, so the inner trigger overwrites or drops it.

For the refusal case, the order matters. I start a normal trigger so a flow is playing, then deactivate the fallback and trigger again with a counter. The counter must be 1 at once, before any Host.Run. After reactivating and running 3 seconds so the playing flow ends, it must still be 1. That pins down two things: no match means the callback runs now, and the callback is not queued onto whatever flow finishes next.

On the dialogue side, I click Father, wait, and click the option area twice so two options show. Then I call content.CancelAllDialogues and step. The options must be gone and Content.InteractionLock.IsLocked false. I set DialogueUI.BlockInteraction so the lock is actually taken. Cancel probably has to tear down the options UI and release the lock the options took, not just stop the running dialogue. Load and GoToSceneButton probably reach the same cancel path, which still needs a look. Other suites change in step: menu restarts that must not double-handle snaps, and a destroyed replay runner that must unsubscribe from TriggeredGameEvent.